The eprom ID test assumes a blank EPROM and checks that byte 0 is no longer 0xFF after `%eprom_id_set`. If the simulated device starts with other contents, the test fails or passes for the wrong reason. It should check that the set command actually changed the byte.

Right now the test writes an id file, runs `%eprom_id_file` and `%eprom_id_set`, and then asserts that `Eprom[0]` on the attached AWG is not 0xFF. That bakes in the assumption that erased EPROM reads 0xFF before the write. If the fixture preloads data, or an earlier test has already written the EPROM, byte 0 may not be 0xFF to begin with. In that case the assertion passes even when `%eprom_id_set` wrote nothing.

I'll fetch the `SparseBytes` object from `RALSANIX_USB.Attached.Find("AWG", AwgSn)` once, before running the interpreter commands, and record `eprom[0]`. After the set, I'll assert the byte differs from that recorded value. This assumes the `Eprom` reference still reflects the device after the command, which is probably true if it is the live backing store; that still needs a look. One edge case remains: if the id data happens to encode the same first byte as the prior contents, the test would falsely fail. That is unlikely with a fresh device. The rest of the round-trip through `%eprom_id_get` stays as it is.